The grid field type for an open, walkable cell is named just `E`, which is cryptic next to `Pulled`, `Obstacle`, `Return` and `Pull`. It should read as `Empty` everywhere it is used, so that dog-navigation code, comments and tests say clearly what the cell means.

Today the dog's move dispatch treats `GridFieldType.E` as the plain case: it calls `MoveNormally(direction)` with no cap. `BlockInputWhileDogIsMoving` gives input back to the player when the goal field is `E` or `Pull`, while Return and Pulled chain another automatic move. The doc comment on that coroutine also says "only E and Pull fields". The single letter is the whole problem. It looks like an abbreviation, and a reader has to find the enum to learn it means an empty cell. A straight rename to `Empty` fixes that, and it beats adding an alias or a comment because the short form would stay in use.

Behaviour must not change. I keep `Empty` as the first enum member so its underlying value stays the same. Serialized grid assets probably store the integer, so they should still load, but I'll check that. The rename also has to reach the walkability check, which accepts `Empty` or `Pulled`, and the test that fills `obstacleData` with `Enumerable.Repeat`. The comment wording gets updated too. The existing tests should pass unchanged apart from the name.